The STM32U5 start-up and handshake code talks to the mailbox byte code using bare numbers: word offsets 0, 4 and 16, and the signatures 0x1200_55AA and 0x6700_AA55. The comments have to explain what each number means ("command word (4)", "word 16"). That is hard to read, and it can silently drift away from the mailbox layout that the design class already defines. The mailbox register offsets and handshake codes should come from that one shared definition, so the meaning is obvious at each call site. The behaviour stays exactly as it is now.

Right now HandshakeWithMbCodeAtStartup first reads offset 16, and that value is overwritten before it is ever tested. It then polls offset 0 up to ten times for 0x1200_55AA and throws a ViperException if the value never appears. Next it writes 15 to offset 4 and polls offset 0 again for 0x6700_AA55. After the handshake, the connect path writes 0 to offset 4 and sleeps 10 ms. Every one of these offsets and codes is a literal, and the comments carry the only explanation of what they mean.

The mailbox layout probably already exists as MbRegister inside AlgoSwdDesignStm32U5 in the AlgoSwdDesignStmStm32U5 namespace. I want to use that with a static using rather than add local constants in this class, because a second copy of the layout is exactly how the two would drift apart. The mapping I plan is: 16 becomes MB_DATA, 0 becomes MB_STATUS_WORD, 4 becomes MB_COMMAND_WORD, and the two signatures become HS_CODE1 and HS_CODE2. I need to confirm that each of those members has the same numeric value and type as the literal it replaces. The status, command and data offsets feed MBReadMemory and MBWriteMemory, and the codes are compared against a uint, so a mismatch in value or type would change behaviour without any warning.

The command value 15 and the zero value written to the command word stay literal. MbRegister may not have names for them, and naming them belongs to separate work. I'll also reword the comments so they stop quoting raw offsets. The retry count of 10 and the 10 ms pause stay as they are. A test against a fake _api should check the exact sequence of read and write offsets, the values written, and the comparisons with the handshake codes. It should also check that both error messages are still thrown when the status word never shows the expected signature.